The shared bind-data class still sits in the old ZALNETEC namespace. It imports ZalnetecDb and ZalnetecDbWcfProxy and keeps its proxy as ZalnetecDbWcfProxy.ZalnetecDbWcfProxy. Around it, the forms now live under SFP and use SyneTro and SfpDbWcfProxy, so this class no longer fits them. It should move to the new names so the project builds as one consistent SFP codebase.

CmnBindData still declares namespace ZALNETEC and imports ZalnetecDb and ZalnetecDbWcfProxy. Both its dbClient field and its ref constructor parameter are typed ZalnetecDbWcfProxy.ZalnetecDbWcfProxy. The other files moving with it, such as SfpConfig, now sit under SFP or SFP.GUI, import SyneTro and SfpDbWcfProxy, and hold an SfpDbWcfProxy.SfpDbWcfProxy that they hand to helpers by ref. A ref argument has to match the parameter type exactly, so those callers cannot pass their proxy into this constructor while it still names the old type. So I change the namespace to SFP, swap the two using directives for SyneTro and SfpDbWcfProxy, and retype the field and the constructor parameter.

This is a rename only. I leave the static BindingList fields and the constructor body as they are, including the documented behaviour that every new instance replaces the shared lists. SFP.GUI code probably still resolves CmnBindData through its enclosing SFP namespace, but that needs a check. I also need to look for any remaining references to the ZALNETEC namespace or to types from ZalnetecDb. The test is simply that the project compiles and that a form can construct CmnBindData with its shared proxy.